In UIButtonAudioSet, the field that holds the scene's CalneniaVolumeManager is named `notification`, and the lookup temp is `tempObj`. Neither name says what it holds, so anyone reading the sound toggle has to work out that "notification" is really the volume manager. Rename these to descriptive names. The button's toggle and sprite behaviour, including doing nothing when no manager exists, must stay exactly as it is.

Start finds a GameObject named "CalneniaVolumeManager" and, if it exists, caches its CalneniaVolumeManager component in a field called `notification`. ChangeFlag and SetSprite both guard on that field being non-null. ChangeFlag flips the sound flag through GetSoundOk/SetSoundFlag and then refreshes the sprite. SetSprite picks okSpriteName or ngSpriteName. The logic is fine. The field name is misleading, probably left over from copying another script, and `tempObj` is just as vague. I'll rename them to `volumeManager` and `managerObj` and leave every call, condition and the null-manager path as they are. I'm not restructuring, for example by merging the two SetSprite calls in ChangeFlag, because this is a naming pass only.

The field is private, so no inspector-serialized data or outside reference should depend on the old name. A quick search for `notification` in this class is still worth doing before I rename it. This fits with similar renames elsewhere: `hObj` becomes `tapjoyObj`, `sweetsList` becomes `listSets`, and `myInts` becomes `levelOrder`. None of those touches this file. There's no new behaviour to test. A check that tapping still toggles the flag and swaps the sprite, and that the button does nothing when there is no manager in the scene, is enough.